User type and role checks across the app compare against bare literals. User type 1 is the operator and 0 is the normal user, and the expert role is the string "001". The share width 720 is also hardcoded. This makes the role logic hard to read and easy to get wrong. The wanted outcome is that every such comparison states which role or setting it means, with the same runtime behaviour as now.

Right now Global compares mUserType with 1 and the remote type with 0 in several places: the draw-in-screen property and both branches of the user-registration path that adds the user view and then the remote main view. The share height calculation multiplies by a literal 720, although a ShareWidth value is meant to carry that fixed width. CamView, EnterpriseFileManager and ARHitTesting repeat the same 0/1 checks. DataManager and AgoraStreamMsg compare F_UserRole against "001". I'll use the named operator/normal enum values, cast to int because mUserType stays an int, and I'll use a named expert-role constant. I won't change the field's type. That would ripple into serialization and network messages such as T=13, whose payload still sends 1 or 0.

Behaviour must not change, so I need to confirm that Operator casts to 1, Normal casts to 0, and ShareWidth is still 720. Otherwise the chained equality in the draw-in-screen check and the camera choice will flip. A test should pin the share height for a known resolution, such as 1080x1920 giving 1280, and check that the operator/normal view setup still fires only for operator-local plus normal-remote.